The command that gets the existing values of a document property within a collection has no server-side execution today, so nothing comes back when a user wants to pick from the values already used. Running it should return the distinct, non-empty values of that property across the collection's documents, sorted, whether the property is stored on the document itself or in one of its typed value rows. A property with no matching column should yield an empty result.

At present CommandGetValues carries a DocumentCollectionId and a property Type, and it sets Result, but it has no DataPortal_Execute, so running it does no query. I'm adding one that opens the EF context and builds the column access as an expression over a Document parameter. I don't want a hand-written switch over property types here. The document list's search filter already resolves a field name to a column on the document or on one of its value navigations (DocumentOperator, DocumentNumeric, DocumentDate and the three string-range rows) through SearchOptionFilter, so I reuse its GetColumn with Type.GetFieldName() and the same navigation names. Command and search then agree on where a property lives. If GetColumn returns null, Result is an empty array and I return early.

String columns I project and de-duplicate in SQL. Numeric, date and other columns I convert to object, pull the values and turn them into strings in memory, because EF can't translate ToString for every type. After that I de-duplicate, drop null or empty strings and sort with OrderBy, which uses the default culture-sensitive string comparer. Dates therefore sort as text, which probably needs a look. DocumentCollectionId goes into a local so the query captures a plain Guid. Tests should check a string column, a numeric or date column that comes back as text, a missing column that gives empty, blanks that are dropped, and duplicates across documents that collapse to one value.